The private method in ConfigLevelScript that updates the displayed prize is spelled "SHowPrize", with a stray capital H. The odd casing stands out in the class, makes the name harder to search for, and is copied into the doc comments that explain the call order. Give it normal PascalCase spelling everywhere it appears, with no change to behaviour.

SHowPrize is private to ConfigLevelScript. It reads Game.GameDiff, sets prizeCount from the matching GameSettingsController.Config prize, and updates the display. Awake calls it after InitLevelOptions and initNames. The difficulty-change path also calls it, right after it saves the difficulty and assigns Game.GameDiff. Two comments refer to it by name: the Awake summary about ordering, and the note that Game.GameDiff must be set before the call. The name is a typo, so I want it spelled ShowPrize.

Because the method is private, renaming the declaration and the two call sites should be enough. I still need to check that no scene, button or animation event, or SendMessage string invokes "SHowPrize" by name, because a string reference would break quietly with no compile error. I'll update both comments so they name the real method, and keep the ordering notes as they are, since the dependency on Game.GameDiff doesn't change. No behaviour changes, so a compile plus a check that the prize text still updates on load and when the difficulty changes covers it.